The book add/edit form is out of step with the rest of the application. It still decides between the primary and secondary database connection from an older setting. It also reads the current shop from an older label on the main form. Other screens now use the project's current connection-switch setting and shop label. Because of that, this form may fail to build, or it may write books, LINE tokens, pictures and permissions through a different connection or under a different shop than the rest of the program. The form should follow the same connection choice and shop identity as every other screen.

Every command in this form picks its connection the same way. It checks whether My.Settings.CN_Type is empty, builds the SqlCommand on Cn if it is, and on Cn2 otherwise. This check appears for the tb_Book_ACC insert and update, the tb_Token_Line insert and update, the Tb_Permission_Book update and insert, and both Tb_Pic_Book branches. Separately, insert_Tb_Permission takes the shop from Frm_main.Lbl_Shop_ID.Text. It uses that value in the duplicate-check count and as the Shop_ID for the inserted permission row.

The surrounding code has moved on. The list and guarantee screens now read the shop from Frm_main.Lbl_ShopID. The shared module's new LINE helper chooses M_cd.Cn or M_cd.Cn2 by testing My.Settings.Swicht_ConnectionString_Control against an empty string. This form still uses the old names, so it disagrees with everything else. If those names are gone from the settings and the main form, it will not compile. If they still exist, a user could switch databases or shops and this form would quietly keep using the old choice.

I keep the fix narrow: replace the setting name in each If test and the label name in insert_Tb_Permission. Everything else stays as it is: the empty-means-Cn rule, the SQL text and the parameters. The shared module does suggest an alternative, an inline If(setting = "", Cn, Cn2) when constructing the command. I could also pull the choice into a single helper. Either would touch every block's structure just to rename one thing, and it would make this form look different from the many other forms that use the same If/Else pattern. A shared connection picker is a reasonable follow-up across the whole project, not something to do inside this one form.

The behaviour I need to keep is the exact comparison: an empty string selects Cn and any other value selects Cn2. The new setting must carry the same meaning. The shared helper's use of it suggests it does, but I still need to check its default value in the settings designer. For the shop label, the count query doubles single quotes in Shop_ID before concatenating it, and the insert passes it as a parameter. Both keep working unchanged with the new label. One caveat: if the new label is empty at that moment, for example before a shop is chosen, the permission row would be written with an empty shop. That was already true with the old label.

Beyond this form, I should search the whole solution for any remaining CN_Type, Lbl_Shop_ID and StatusLbl_ShopID references. I also need to confirm that Frm_main really exposes Lbl_ShopID and that the settings file defines Swicht_ConnectionString_Control. The comment above the first command still describes the rule in terms of CN_Type, so I should update that wording too, so it doesn't point readers at a setting the code no longer reads.

For testing, the project should build cleanly with no references to the old names. Then, with the switch setting empty, saving a new book should put the tb_Book_ACC, tb_Token_Line, Tb_Pic_Book and Tb_Permission_Book rows in the Cn database. With it set to a non-empty value, the same rows should land in Cn2. The permission row's Shop_ID should match the shop shown on the main form. Saving the same book twice should still leave exactly one permission row for that user, book and shop.